The log-writing code that clears the read-only attribute on an existing log file ends its statement with a stray extra semicolon. It compiles, but it is untidy and may draw compiler or analyzer warnings. The line should end cleanly, with logging behaviour unchanged.

When FileAPI.FileIsReadOnly reports that the log file under FileAPI.logFile is read-only, the code builds a FileInfo for it, clears the ReadOnly flag with a bitwise and-not on Attributes, then opens a StreamWriter in append mode and writes a timestamped line. The attribute statement is followed by a doubled semicolon, which leaves an empty statement after it. That does nothing at runtime, but it is noise, and some analyzers flag an empty statement as a possible mistake.

The fix is to drop the extra semicolon and leave the attribute-clearing logic exactly as it is. I'm not rewriting the repeated path concatenation or the FileInfo construction here, because this cleanup should not change behaviour. No test should notice any difference. Any existing test of writing to a read-only log file should still see the flag cleared and the line appended. Other files are being touched separately, so they are worth a glance for the same pattern.